The grid's cell-value-changed handler for invoice line items is hard to read and maintain. Its switch on the edited column name tests every column ("FATHARSTKKOD", "FATHARMIKTAR", "FATHARDOVKOD" and the rest) through pattern guards with throwaway variables named case1 to case16. The nested currency switch does the same for "USD" and "EURO". The stock and service lookups keep their match count in a variable called count_Renamed. I want this written in plain, idiomatic form with meaningful names, and with no change at all to how any column edit behaves.

The handler assigns `e.Column.FieldName.ToString() ?? ""` to `SutunAdi` and switches on that string. Each section is written as `case var caseN when caseN == "FATHAR..."`. The labels run from `@case` and `case1` up to `case16`, and they are not even in sequence: `FATHARDOVFIYAT` uses case15 while `FATHARISKYUZ1` uses case7. Inside the `FATHARDOVKOD` section a nested switch on `DovKd ?? ""` uses the same style again, reusing the names `@case` and `case1` for "USD" and "EURO". Every guard is a simple equality test against a string literal. The pattern variable contributes nothing, because each section reads `e.Value`, `StkKod` and the grid, never the variable.

Since every label is a string literal compared with `==`, a plain constant `case "FATHARSTKKOD":` means the same thing. Both forms use ordinal string equality. The `?? ""` on the switched expression means null never reaches the labels, so no null case is lost. I prefer constant labels over an if/else chain or a dictionary of handlers. The switch structure and its per-section blocks are already right, and only the label syntax is noisy. A side benefit is that constant labels let the compiler reject a duplicated column name. With guarded patterns, a second guard for the same column would sit there and never run. The reused `@case`/`case1` names in the nested switch also disappear, which removes any question of how they relate to the outer ones.

The second naming problem is in the two lookup paths. One counts STOK matches for `@Ara` (with `*` replaced by `%`) and the other counts `HIZMET` rows with `HIZKOD + HIZADI LIKE`. Both store `ExecuteScalar()` in `count_Renamed`, a name whose origin is unclear and which says nothing about its content. I'll call it `kayitSayisi`, record count, to match the Turkish naming used across the form. The two declarations sit in separate blocks, so the same name can serve both. I still need to check that no other `kayitSayisi` is already in scope in either block. The `== 1` test that triggers the auto-fill stays exactly as is.

Edge cases to keep in mind: `SutunAdi` is still assigned inside the switch expression, so any later code that reads it keeps working. Section order doesn't matter for constant labels, because each label matches at most one value. The `break` statements and braced bodies stay as they are. The nested currency switch's handling of anything other than "USD" or "EURO" is untouched by this. No SQL text, parameter, or grid write changes.

This fits the same tidy-up in the neighbouring pieces of the invoice code, where `devfiyat` becomes `dovFiyat`, `_Tip` becomes `kodTip`, `value`/`value2` become `kdvMatrah`/`kdvTutar`, and `gFIYATKOD`/`gFIYATTUR` become `gDOVKOD`/`gDOVTUR`. Those are likewise pure renames, and I should keep the names consistent with them rather than invent a new convention here.

Because nothing should change in behavior, a test should pin down each dispatch. Editing a cell in each listed column must still reach its section: stock code lookup, price type, barcode, the two alternative code columns, quantity, the currency rate and price, price, the five discount rates, amount, currency amount, and currency code. A column not in the list must fall through untouched. For stock and service codes, a search that matches exactly one row must still auto-fill the line, and other counts must not. For currency code, "USD" and "EURO" must still write the matching sale rate into `FATHARDOVKUR`.